The constructor of Attendre_Appui_Touche_Continuer_Console copies `this` into a long-named local, attendreAppuiToucheContinuerConsole, and then sets every toolbox property through that alias. The alias does nothing and makes a simple constructor harder to read. Several other action constructors in the general plugin use the same pattern under different alias names. I want this constructor to set its display name, description, category, toolbox image, compatibility flags, help file and voice-recognition entries directly on the instance. Its behaviour must stay exactly the same, and the style should match the sibling actions being tidied up alongside it.

Right now the constructor sets CurrentUICulture and replaces the shared Variables.RM with a ResourceManager for "CyvoLio.GeneralPlugin.Attendre_Appui_Touche_Continuer_Console". It then assigns `this` to attendreAppuiToucheContinuerConsole and configures the object through that local. The settings are DisplayName, Description, Category, ToolBoxImage (Resources.Pause_Console), CompatibleClass false, CompatibleFonctions true and FileHelp. It also adds two Voice_Recognition_Dictionary entries and two Voice_Recognition_Expressions_Dictionary entries. Because the local is only a reference to the same object, it is pure noise. It reads like a leftover with-block idiom and hides the fact that the constructor is only configuring itself.

The fix is to drop the local and write each assignment against `this`. The other option is bare member names without `this.`. I am choosing `this.` because the sibling constructors being cleaned up in the same pass (Ajouter_Element_ListBox, Determiner_Fenetre_Ouverte, Ajouter_Controle_Onglet_Panel, Obtenir_Version_Projet) all use explicit `this.`. Keeping one form across the plugin matters more to me than saving a few characters. Some siblings also null out their alias at the end. This file never did, so nothing else needs cleaning here.

Order is the one thing that must not move. The culture and Variables.RM assignments have to stay ahead of every GetString call, because RM is shared and another action may have replaced it. The resource keys, the image and the flag values all stay the same. A test only needs to build the action and check that its DisplayName, Category, FileHelp, the two compatibility flags and the four voice entries match the resource values. The Main override is not affected.